The floor (Piano) and materials-price-list (ListinoMateriali) name lists built in this component's init() do not say which list-filling mode of component.fillStringList they use. Both lists should be filled with that helper's boolean option explicitly switched off, so their contents are predictable.

Today init() fills _ListofPiani from objects of type csiTypes.ot_Piano and _ListofMateriali from csiTypes.ot_ListinoMateriali, with three arguments each: the existing list, the type code and csiStrings.Nome. I am not sure what fillStringList does for these two lists when no boolean is given. It is probably either a default value or an older overload. So the lists may not get the mode I want, and the call does not show which mode it uses. I will pass false as a fourth argument to both calls. I still need to check what that flag controls in fillStringList and whether other callers across the project need the same treatment.

The rest of init() stays as it is: the project, material and SL-option checks, the combinations assignment from Solaio, and checkCarichi when ID is nonzero. A test should build this object and compare both lists after init() against the expected floor and price-list names, including the case where no objects of that type exist.